The job contracts such as WriteConfig, Authenticate and FactoryReset are now grouped under a type instead of a namespace. Every sensor job that imports them no longer compiles. They should build again and keep using the contract types by their short names, with no change in behaviour.

Right now this file, like many sensor job files, imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.WriteConfig with a plain using directive, as if it were a namespace. The contract names under Contracts.Jobs, such as WriteConfig, ShockDetection and ReadFirmwareVersion, are probably now static classes with the request and result types nested inside. A plain using cannot name a class, so each of these directives fails to compile. One fix would be to qualify every reference as WriteConfig.Something, but that touches every use site. A using static directive brings the nested types into scope under their current short names, so the method bodies stay the same. This file already imports AtrScriptFunctions and IpScriptFunctions that way, so the style matches.

The same one-line edit applies to every file that imports a job contract, including ones not in front of me. An alias such as JobParameter pointing at LoadOnDemandMeasurement probably still works, because an alias can name a type, but I need to check how it is used. The risk is ambiguity: if a file imports two contract classes that each nest a type with the same name, the short name becomes ambiguous and needs qualifying. A clean build of the whole solution is the main test, and the existing job tests should pass unchanged.